The command center script is hard to read and maintain. The rename network message writes a bare zero as its message type, so it is unclear what the byte means or how it relates to the receiving side. The teleport destination and teleporter list code uses placeholder names such as num, num2, placeables and placeables2, and builds each teleport entry through needless temporary copies. I want this code to read clearly, with the message type named and variables describing what they hold. Behaviour, wire format and teleport ordering must stay exactly the same.

The command center script sends a rename message to the server in two places: once when the name tag is set up, and again when the UI sends "UI_RENAME_COMMAND_CENTER|". Both write a literal (byte)0 as the message type, then the NameTag string. A reader has to guess that 0 means "rename". The script already has a CommandCenterMessage type, probably defined alongside it, with a CC_MSG_RENAME member. I will write that member, cast to byte, in both places. Before relying on it, I still need to confirm that CC_MSG_RENAME has the value 0 and that the code that reads these messages dispatches on the same value. Otherwise this tidy-up would quietly change the wire format.

The teleport code has two parts that must agree. GetTeleporters builds the list shown in the UI. It takes every "CommandCenter" placeable, then every "Teleporter_Module" placeable, skips the one whose UniqueID matches this placeable, and gives each entry a running id. The "CLIENT_TELEPORT_TO_LOCATION" handler rebuilds the same list in the same order, parses the chosen index, breaks if the index is at or beyond the list count, and otherwise warps the local player to that entry's Middle in the overworld. The two parts only match because they collect placeables in the same order with the same self-exclusion. Renaming variables must not reorder either part, and I will keep them as parallel as they are now.

For names, I will use commandCenters and teleporterModules for the two lookups, destinationIndex for the parsed value, newName for the text taken from the rename message, and nextID for the running counter. The loop indices i and j and the list variable can stay as they are; they are short-lived and clear enough.

In GetTeleporters, each entry is built in an awkward way. A default TeleportInfo gets its id and name. It is then copied into a second local, item, and a Placeable local is pulled out just to set posX and posY. Only then is the copy added. TeleportInfo is a struct, so the copy carries id and name across, and the result is the same as setting all four fields on one value. I will set id, name, posX and posY directly on a single teleportInfo and add it. Both branches can use the name teleportInfo, because each sits in its own loop block. I considered merging the two loops into one over a combined source list. That would change how the code reads more than the task calls for, and it would invite reordering, so I will leave the structure alone.

Edge cases carry over unchanged. Either lookup may return null, and the null checks stay. The current placeable is still excluded from both lists, and the upper-bound check on the index still applies. A negative index parsed from value is not guarded now, and I am not changing that behaviour here. The String.Concat that builds the name tag with the integer x and y of Middle keeps the same pieces; only its first argument is renamed.

A test should fix the rename message bytes so they are identical before and after: a type byte of 0 followed by the NameTag string, in both send paths. It should also check that, with several command centers and teleporter modules including the current one, each id from GetTeleporters warps to the same Middle that the teleport handler picks for that index.